In the camera-disable script, the field named `speed` actually holds how far the disable bar has filled, not a rate. The name misleads anyone reading or tuning the fill logic. Rename it so it describes accumulated fill progress, matching the other progress-bar scripts, with no change in behaviour.

In `CameraDisbleScript.Update`, while `startDisabling` is true, `speed` grows by `Time.deltaTime * 0.15f` every frame and is written straight into `cameraDisableBar_Image.fillAmount`. When fillAmount reaches 1, the script calls `myTps.CameraDisabled_Completly`, then resets both the bar and the field to 0 and clears the flag. The actual rate is the literal 0.15, so the field is the bar's accumulated fill fraction. Calling it `speed` invites someone to change it when they mean to change the rate. I rename it to `progress` and update the comment that refers to it. The stealing, hacking and data-transfer scripts use the same pattern, so they get the same name.

This is a pure rename of a private field. The increment, the 0.15 rate, the exact `== 1` check on fillAmount (which relies on Unity clamping it at 1) and the reset order all stay as they are. I'm not pulling the rate into a named constant here, because that goes beyond a naming fix. The texture-scroll script also has a `speed` field, but it holds a UV offset, so `offset` fits it better than `progress`. A test only needs to confirm that the bar still fills in about 6.7 seconds, fires `CameraDisabled_Completly` once, and resets to zero.